Several things in the passenger app's stop tracking are wrong. The location listener ignores the background/iOS listener settings it builds. Other screens are never told when the next stop changes. The spoken alert reads out the stop's ATCO code instead of its name. Opening notifications rebuilds the home page with the wrong constructor. Riders should hear stop names, get proper background updates, and see current next-stop info.

Right now the start-listening path builds a `listenerSettings` object, with options such as `PauseLocationUpdatesAutomatically = true`, and then calls `CrossGeolocator.Current.StartListeningAsync` with `listenerSettings: null`. So that configuration is thrown away. I'll pass the variable instead. Where no settings get built, it probably stays null, so behaviour there should not change. The next-stop computation also finishes (after adjusting `AnounceMe`) without telling anyone. I'll send a `MessagingCenter` message, "NextStop_Changed", carrying the result, so pages can subscribe rather than poll. Any subscriber has to use the same sender type and key, and I still need to check what listens for it.

The audio announcement builds its text from `e.Details.BusStop.Atcocode`, an opaque code that means nothing when spoken. `Name` is what riders recognise. If a stop has no name, the sentence would come out odd, which is worth checking. When notifications are opened, `HomePage` is constructed with no arguments. I'll use `HomePage(false)`; the flag's meaning needs confirming in that class, probably so it skips its first-launch work when rebuilt as the navigation root. Tests should check that the listener receives the non-null settings, that the message fires once per next-stop update, and that the speech string contains the stop name.